The service-provision record screen (F72) has no automated tests for several flows users rely on. Untested today are the validation messages on registration, highlighting of incomplete rows, the confirm-and-save path, and delete, clear and close with their confirmations. Also untested are opening an already-saved month from the summary screen when a stored row has a service code that can no longer be selected, and the extra addition columns used for 島本町 (273011). Regressions in any of these would reach users unnoticed, so each flow needs tests that fix the visible results and the saved rows.

The existing tests in this class seed a recipient and drive the form through helpers like `FromMenu`, `Jksy`, `FillRow`, `Ed`, `Go`, `RunMenu` and `RunFromG080`. They check the messages collected in `ui.Messages` and the saved rows through `Records()`. The first two tests I want to add need rows already stored in TBD007_SRVTEIKYO_JISSEKI before the form opens, so I first write a small helper that inserts one row per biko string. Row r gets day r+2 with times 09:00 to 13:00, and 佐藤 as the provider name, so the stored data is predictable.

The first test covers registration and the housekeeping buttons. I press register with the month blank, then with a non-numeric recipient number, then with a second row missing its time. I expect the error dialog titled エラー, and I expect the time cell to be painted LightCoral. I then delete the bad row and register twice. The first confirmation is answered Cancel, so only the second save should write. I pin the message sequence E003, E005, Q001, Q001, I001, which I believe maps to the missing month, the bad number, the cancelled and accepted confirmations, and the completion notice; that mapping probably needs a quick check. I also pin that the saved row replaces the seeded ones with 10:00–14:00 on day 3, and that the form resets to zero rows and an empty number.

The same test then deletes the month, which should leave no records and an empty number field. Clear should blank the number, the name label and the grid. Closing while edits are pending should ask Q002: the first answer is Cancel and the second close proceeds. Asserting the whole message list at the end catches both extra and missing prompts.

The second test covers opening from the summary screen for 202404 when the second stored row carries 029999, a code that is not in the selectable list. I expect E002 on load and the recipient number locked. The first row's day, weekday, times, code and provider should come back intact. The second row should show an empty service column but keep its 1.5 calculation, and the total should show 021001 at 4:00, so the unknown row is apparently left out of the sum. After I pick a valid value in that cell and save, the stored row should become 029102 while keeping its original 0130/0150 figures and provider. This is the edge case most likely to break if the loading code ever changes.

The third test covers 島本町, where the addition columns behave differently. Entering 3 for 送迎 and "a" for 食事 should each raise E005, while 2 and the 医療ケア value of 1 are accepted. The 医療ケア column must be visible. The header painter should report three header rows, a first cell spanning three rows, and 18 header cells. Saving should produce the base row plus generated addition rows, 029202 twice and 029208 once. Reopening from the summary should put the values back in the same columns and keep the three-row header.

I keep all of this in test code only. The helper uses `OfficeNo` and `No` from the class, so the new tests reuse the existing seeding instead of building fixtures of their own. If any assertion fails against the current form, that points to a real behaviour gap to look at, not something to loosen in the test.